Notifying a discount to authorise for a fuente picks the new message number from actor 204's messages across all fuentes, not just the current one. The message should be numbered and stored under the fuente being processed, so numbering stays per fuente and collisions are avoided.

Right now cursor P00QD4 reads every TLMENSAJES row with ActorId 204, ordered by CveFteMT, ActorId, MensajeId, and takes no parameters. AV10Ultimo ends up as the MensajeId of the last row, which belongs to whichever fuente sorts last, not to AV13CveFte. So the next id for the current fuente can be wrong: too high, or a clash, depending on the data. Also, before the insert the code sets A791ActorI and A810Mensaj but not A42CveFteM. The CveFteMT written for the new message is probably not reliably the current fuente.

I'll filter P00QD4 by CveFteMT = @AV13CveFte and pass AV13CveFte when executing it. That is the same pattern P00QD2 already uses for TLACTOR. It needs a Char(10) parameter entry in prmP00QD4 and a SetParameter branch for cursor index 2. Before the insert I'll set A42CveFteM to AV13CveFte. A test should seed actor 204 messages under two fuentes and notify for the one that sorts first. The new row must carry that fuente's CveFteMT and its own next number. A fuente with no messages should start at 1.